The preferences test for the online database connection drives the connection controls directly. It never confirms that an unregistered install still shows the registration notice. That makes it look like the test skips the registration requirement. The test should state and check that the notice stays in place.

Today the test sets up a local admin and writes an empty Online.mdb into the data folder. It opens the preferences form, checks rdoToggle, asserts that txtConnectionString becomes enabled, and fills in a connection string. Nothing says that this install is unregistered. Nothing says that the panel holding these controls is normally hidden from such a user. A reader could take the test as proof that the registration gate is gone, or as a pattern for getting around it. The test really just exercises the handler logic that a registered install would reach.

I don't want to change the form or the gate. I only want to make the test honest about the context. I'll add a short comment explaining that the registration check stays and that the handler is driven directly. I'll also assert that prefs.Label343.Text reads exactly "You have to register RecoveryPro first!" right after the form opens. If someone later weakens or removes that notice, this test fails. No other code should need to change.